This code has small bits of leftover clutter that make it harder to read and review. In the method that reads the selected user IPs from UserSetting.xml, a local variable holds the XPath string for no reason. The exception handler in Run calls ToString on values that are already strings. Related files carry the same redundant conversions and some locals that are never used. I want this tidied so the code reads cleanly, with no change to behaviour, return values or what gets written to the log.

The method that gathers IPs does several things in order. It builds the path to PCFaxRx\UserSetting.xml under CommonApplicationData and returns an empty list if the file is missing. It loads the document and selects "UserSetting/Share/User". For each child whose IsSelected attribute equals "True" and that has an Ip attribute, it adds the Ip value. Any exception ends the work and returns whatever is in the list so far. The xpath local starts as an empty string and is set only to hold that literal, so I can pass the literal straight to SelectSingleNode. The early returns, the attribute checks that skip comments and other nodes without attributes, and the catch-all all stay exactly as they are.

In Run's outer catch, exception.Message and exception.StackTrace are already strings, so calling ToString on them does nothing. I drop the calls and concatenate the two values directly. One edge case matters here. StackTrace can be null. Calling ToString on a null StackTrace would itself throw inside the catch, but concatenating a null just adds nothing. So the simpler form writes the same text in the normal case and cannot throw in that rare one. Run still returns true.

The other files get the same cleanup. I remove the other redundant ToString calls, the unused RemoteEndPoint local and the offset locals. I also compare epSender directly instead of going through a cast copy. No new tests are needed. An existing or simple check should confirm that only entries with IsSelected="True" and an Ip are returned, and that a missing file or missing node gives an empty list.